When a save is loaded, the market restore assigns the game manager's market object back onto the game manager right after reading it from there. That round trip does nothing and confuses readers. The restore should be simpler, with the ordering requirement documented where it actually matters.

In loadMarketInitial I first set this.market to this.gameManager.market. I then copy each saved field onto it: marketMultiplier, marketAngle, currentInvestment, the rates of return and the rest. At the end I assign this.gameManager.market = this.market. That last assignment writes back the same reference I just read, so it changes nothing. Its comment also claims the gameManager is something "this assigns to", when the real dependency is that the method reads this.gameManager at its very first line. If loadGameManagerInitial hasn't run yet, that first read is what fails.

So I'll drop the self-assignment and move the ordering comment to the top, next to the read that needs it. Behaviour stays the same: the fields are still mutated on the shared market instance. A test should load a saved market state and check that gameManager.market carries the restored values and is the same instance it was before loading.